The code checks for the quarter-turn puzzle option by comparing PuzzleOption against a bare 1 in many places: tile sampling, group joining, solved checks, layout and animations. This magic number is hard to read and easy to get wrong. Every check should instead name the rotation option it means.

In this file the tile's source-cell calculation tests PuzzleOption == 1, and so does TryJoinGroup. The first swaps and mirrors the sampled cell for the quarter-turn picture. The second sets the target rotation to PiOver2. The comments already explain that option 1 means "rotated a quarter turn", but the code itself says nothing about it. The same literal appears in the play-field layout, the solved check, the preview fitting and several layer animations. I want one named meaning shared by all of these. That means comparing against a PuzzleOptionType.rotate90 value cast to int, rather than changing PuzzleOption's type. Changing the type would ripple into saved puzzles and anything that stores the option as an int.

Every site has to switch together so none is left comparing against a raw 1. The enum member must really equal 1. Otherwise rotated puzzles would stop sampling, joining and validating correctly. A test should check that a rotate90 puzzle still samples tile (1,2) from cell (2,2) when the grid width is 4, and that it still joins tiles at PiOver2.